The print-and-export dialog's behaviour has no test coverage. Two behaviours need to be pinned down. First, edits to the layout and text generation options, such as where the legend sits and the caption font size, should stay in the dialog until the user saves, and only then reach the diagram controller. Second, the image quality setting only applies to JPEG, so it should be disabled as soon as another format such as PNG is chosen. Regressions in either would surprise users.

PrintAndExporterViewModel wraps a DiagramController and exposes LayoutViewModel and TextViewModel, whose option objects the user edits. The intent is that these are working copies, so changes to LegendHorizontalPosition or CaptionFontSize should not touch controller.PrintDocumentLayoutOptions or PrintDocumentTextOptions until SaveOptions is called. A test should change both values, check that the controller still holds the old ones (Right for the legend, and a font size other than 20), then save and check that the new values arrived. If the view models shared the controller's option instances, the first assertions would fail. That is exactly the leak this test is meant to catch.

For the JPEG-only quality setting, checking the view model alone would not prove the spin edit gets disabled. So I host ImageFormatOptionsView in a real Form, show it, and find guiImageFormatLookUpEdit and guiQualitySpinEdit by name. Quality starts enabled, which suggests the default format allows it. Then I set the lookup's EditValue to "Png" and assert that the binding updates ImageSaveFormat to Png and that the spin edit becomes disabled. Finding controls by name makes the test depend on the designer names, which is acceptable here. Separately, an existing repository test compares an exception's ToString to "x", which can never pass. It only needs to assert that an exception is thrown.